Nothing tests the player-name dialog end to end. Typing a name and confirming should save it, keep it after a restart, and show it both in the dialog and on the screen reached after Start. Confirming an empty name should leave a usable name once the dialog is reopened. This needs a regression test.

The name edit flow runs from tab 4 through NameEditButton to a Yes confirmation, and SaveLoad.GetUserName is where the name ends up. The test harness probably has no way yet to put text into an input field. I need to check that and add a typing command if it is missing, in the same spirit as driving sliders by command instead of reaching into UI objects. Once that exists, I can write one test. It types "Tester", confirms, and checks that the screen reads "Name: Tester". After a restart the saved name should still be "Tester". After tapping Start, the screen should show "Name: 1:Tester". That prefixed form probably reflects how the name is sent or displayed, which I should confirm before relying on it.

The empty-name case is the subtle one. Confirming an empty field should store "", and the test asserts that directly. Reopening the dialog should then produce a non-empty name. The text on screen must match whatever SaveLoad now holds, so I compare against GetUserName and do not hard-code a placeholder. That keeps the test honest without fixing on how the replacement name is generated.